The generated designer code for the browser-check pages (Browser_NoScript, Browser_NoCookies, Browser_NotSupported and similar) puts a debugger step-through attribute on each control field. That attribute does not belong on fields. These declarations should be plain auto-generated fields so the pages build cleanly and match what the designer produces.

Right now every protected control field in Browser_NoScript (Div1, Div5, Div2, Div6) carries [DebuggerStepThrough]. The same applies in Browser_NoCookies and Browser_NotSupported. As far as I know, DebuggerStepThroughAttribute's usage covers classes, structs, constructors and methods, not fields. So on a field it should be a compiler error, and even if it were accepted it would have no effect on stepping, because a field has no code to step through. The remarks say these are auto-generated fields. Regenerating from the designer would drop the attribute anyway, so keeping it means fighting the tool.

The fix is to delete the attribute and leave each field's type, name, access level and doc comments unchanged. I could move the attribute to some method instead, but nothing here is a method. I also need to sweep the other designer files that got the same treatment. Then I should check whether a System.Diagnostics using is now unused. The test is simply that the project builds and the pages still bind their controls.